When an analyte unit with an empty analyte name is copied into an analyte unit set, a null entry ends up in the set's Units collection. Anything that walks Units later can trip over it. Units should contain only real copied units.

Right now the method looks in analyteUnitSet.Units for an entry with the same Name. If there isn't one, it calls _CopyUnitDO and adds whatever comes back. The existing comment says _CopyUnitDO returns null when the source analyte name is empty, so that null is added to Units as well. The duplicate check itself, c.Name, would probably throw on that null entry the next time this method runs against the same set. I want to keep the null-returning contract of _CopyUnitDO as it is, because other callers may depend on it. So I'll guard the add with a null check instead of changing the copy helper. I'll also update the comment so it says nothing gets added.

A test should copy a unit whose analyte name is empty and check that Units does not grow and holds no null. It should then add a valid unit to the same set and check that it is copied normally. If there is already a duplicate, the method should still add nothing.